Every module page (StoreServ, StoreOnce, Nimble, Merlin) currently shares a single undo history. Pressing Undo on one page can reverse edits made on another page. Each page should keep its own undo history, so that Undo only affects changes made on that page.

Right now the shell registers one `ActionManager` as a singleton. The comment says this is so that a page's sub-view models record into the same history that its Undo reads. That goal is met, but the singleton is global. Every view model that takes an `ActionManager` gets the same instance, including `StoreServViewModel`, `MerlinViewModel`, `NimbleViewModel`, `ScenarioViewModel` and `BackupSchemeEditorViewModel`. So Undo on the Nimble page pops whatever was recorded last, even if it was recorded on StoreServ.

I'll register one named singleton per module page, keyed by the module's `nameof`, and have each view model request its history with `[Unity.Dependency(nameof(XModule))]`. Within a module, every view model that asks by the same name still shares one history, so StoreOnce's scenario and backup-scheme editor stay together. Any other place that still resolves an unnamed `ActionManager` probably needs a look, because it would no longer get a shared singleton.

A test should resolve each page's history the way Unity resolves the constructor parameter. It should record an item on StoreServ, undo every other page, check the item survives, then undo on StoreServ and check it is gone.